The card rows and the level-up page that the scene builder makes are bare shells. The holders have no navigation or swap sound, the cards have no animator or level-up button, there is no PlayerBuff, and the level-up page has no LvUp_Player. Only the card tests (jobs 21–24) patch these in, through their own title hook. They also rename the lower holders so the down-card navigation can find them. A game started any other way gets rows that do nothing. The game's own scenes should build the complete card rows and level-up page, so every start behaves the same.

Right now the builder creates the top and lower card rows as holder > cell > card and names the lower holders "Down_Card_" plus a letter. It attaches none of the scripts those rows need. The card-test helper fills the gap. It registers its own Title builder, which runs the normal BuildTitle and then a Parts step. That step finds the one UIManager, renames each lower holder to "D_card(A)" through "D_card(E)", and adds UI_Tcard_Navigation (with No_) or UI_Dcard_Navigation. It also gives each holder an AudioSource, each card an Animator, and each cell an LvUp_Minions with its UP button, then adds PlayerBuff and wires the level-up page. So the working game exists only inside the tests. That is the gap to close.

I want that work inside Scenes itself, at the end of the shared UI construction after DeveloperPanel. The lower holders should be named "D_card(" + slot + ")" from the start, because that is the name UI_Dcard_Navigation looks them up by; then no rename step is needed. The parts move into a CardParts method, which uses a CardHolder helper for each holder and a LevelUpPage helper. CardHolder reuses the file's existing Button, Add and Clip helpers instead of the test's hand-made Button plus Image.

The hard question is which UIManager gets the scripts. The test hook only ran on the Title, because the title's manager is the one that survives. If every scene's copy got the scripts, a later scene's duplicate manager would wake them before it is removed. Their OnEnable would then act on the kept UI_focus and disturb it. So I guard on UIManager.UI_instance being null. That is probably true only while the first scene's manager is being built, which is also the one kept. I still need to confirm that ResetGame clears UI_instance, so a fresh start inside one test run builds the parts again. A check like FindObjectsOfType(...).Single() cannot serve here, because at build time of a later scene two managers can exist.

The level-up page goes on UiObject[8]. LvUp_Player takes Flash_FX, Message_Obj and Mask_Obj from Language_UI, and the secret room's button as Secret_Obj, which starts hidden. It gets info and cost texts, three particle systems, and three sound clips. The cost tables are placeholders, stated as such in the code comment. Level n+1 costs 100(n+1) EXP across fifty entries, and stronghold level n+1 costs 10(n+1) souls across ten. focus_Lv calls EXPtoLV and gets LvUpButton_Navigation. The existing focus_Lv_Soul and focus_Lv_Stronghold buttons move into new hidden ExpToSoul and StrongholdUp panels. They are wired to EXPtoSOUL_1 and SOULtoStronghold. ExpToSoul also gets 10 and 100 buttons.

CardScene then shrinks. Its Register, Parts, Holder and page wiring go away. ReadySpace and Restart call Scenes.ResetGame directly, ReadySpace with no argument and Restart with the persistent data path, and rely on the default scene registrations. That assumes ResetGame, or something it triggers, registers Title, CutScenes and ReadySpace. This needs a look. The test helper no longer needs System.Linq or UnityEngine.UI.

Tests should pin down four things. First, the card tests still pass with no test-side construction. Second, the lower holders are found under their "D_card(X)" names. Third, after moving from the title to the ready space, only the kept manager's holders carry navigation scripts, and UI_focus is not changed by the later scene's short-lived copy. Fourth, the level-up page's buttons reach LvUp_Player, and the soul and stronghold panels start hidden.